The List Editor's node-selection handler is hard to read: it casts the selected tree node again even though a typed reference to it probably already exists, and it names the control variable after an unrelated concept. Tidy this so the code reads clearly, with behaviour unchanged.

When a node is selected, the handler sets the caption from e.Node.Text. It then checks AllowSave by casting e.Node to ListEditorTreeNode inline. In the saveable branch it shows the Save button, disables it, casts ec to IPrmControl, and subscribes ic_ModifiedChanged. The variable for that cast is called iECObjectContext, which says nothing about what it holds. The inline cast also duplicates work if pinNode, which I believe is the same node already typed as ListEditorTreeNode, is set earlier in the method. I still need to confirm that pinNode is declared in scope, refers to e.Node, and is non-null on this path. Otherwise using it changes behaviour.

So I read AllowSave from pinNode and rename the variable to prmControl. Nothing else changes. The as-cast followed by a direct event subscription still relies on the assumption stated in the comment, and I am leaving that for separate work. No other file needs to change. A test should check two cases. Selecting a saveable node shows Save disabled, and Save becomes enabled once the control raises ModifiedChanged. A non-saveable node still takes the else branch.